The "Сохранить в xml" toolbar button should open its save dialog on every click. Today the dialog probably appears only once, and after the user cancels, clicking again does nothing. The user should be able to retry saving at any time without restarting the form.

The test already checks that the form's ToolStrip has a single item with the text "Сохранить в xml" and an image. It does not check what happens on repeated clicks. The likely cause is in the click handler for that item, which lives elsewhere. I expect it either reuses a dialog instance in a way that breaks after a cancel, or it unhooks or skips itself once the dialog result is not OK. I still need to read that handler. The fix belongs there: each click should open a fresh dialog, and a cancel should leave the button working as before.

The test should capture this directly. I will start a WinForms Timer with a 50 ms Interval. On each tick it records every open form that is not the main form and has not been seen before, then closes it, which acts like a cancel. Then I call PerformClick twice and assert that two distinct dialogs were seen. Collecting them in a HashSet stops a dialog from being counted twice if it stays open across ticks.